In the Word 2003 XML parsing path, a local variable that holds the wordml `type` attribute of `annotation`, `hdr` and `ftr` elements has an unclear name. Rename it so readers can see what it holds, with no change in behaviour.

When IsWord2003ML is set, the reader switches on reader.LocalName. For "annotation" it reads the `type` attribute in the Word 2003 wordml namespace into a local string called `viakey`. It then switches on that value, for example sending "Word.Bookmark.Start" to ParseBookmarkStart. For "hdr" and "ftr" it reads the same attribute into the same local and passes it to ParseHeaderFooter, along with whether the element is a header. The name `viakey` is unclear and says nothing about the value, which is simply the element's type attribute.

I'll rename it to `typeAttribute` at its declaration and at each use in both cases. The attribute name, the namespace string and the switch cases stay exactly as they are, so nothing behaves differently. It is still one shared local for both cases, since each case assigns it before reading it. Other converters are getting similar cleanups: isStartWithZero is becoming isOutOfOrder, and a redundant reader alias is being dropped, so this fits that effort. Existing tests that load Word 2003 XML with bookmarks and headers or footers should pass unchanged. No new test is needed.